When a stored body is displayed split by reference layers, the cached split is reused even after the element's reference layers change. Different layers, a flipped direction or a reversed sense all leave it in place. The element then keeps showing the old layer split until its body object itself is replaced. Editing layers should produce a correctly re-split body right away, without forcing a body rewrite.

Right now the layered path in StoredBodies caches the result of ReferenceLayers.Split in a ConditionalWeakTable keyed only by the stored body JsonObject. The comment says it plainly: the entry lives as long as that object, and only replacing the object gives a fresh split. But the split depends on more than the body. It depends on which layers apply, plus the direction and the negative sense. When those change and the body object stays the same, GetValue hands back the stale LayeredParts. Dropping the cache would fix the staleness, but splitting is probably expensive and runs on every geometry request. Keying by a composite value would lose the weak lifetime tied to the body.

So I keep the body as the weak key and store the inputs alongside the parts. I read ReferenceLayers.Of(model, e) and flatten it into an object array of the layers followed by Direction and Negative, or an empty array when there is no set. I compare that array with SequenceEqual and re-split with AddOrUpdate on mismatch. Because SequenceEqual uses the elements' default equality, this only works if layers, Direction and Negative compare by value. That needs a look. A test should change the layers, and separately the direction, on an unchanged body and check that the parts differ. It should also check that an unchanged configuration still returns the same cached list.